In the tab strip, the user cannot scroll the selected tab out of view. Every layout pass pulls the selected tab back into the visible range, so the scroll buttons seem to stop working. The selected tab should be brought into view only when it becomes selected. After that, the user should be able to scroll freely.

Right now the layout routine that clamps firstTab always looks up the selected tab's index. If it finds one, it moves firstTab so the selected tab is visible: down when the tab lies before firstTab, and up step by step while firstTab is below it. This runs on every relayout, including the one after a scroll, so a forward or back scroll just snaps back to the selected tab. The auto-scroll should be a one-time reaction to a change in selection, not a fixed constraint.

I'll add a private boolean, showSelected, that starts as true. The SelectedTab setter sets it to true before calling f(). The layout code honours it only while it is set, then clears it. That keeps scroll position as state the user owns. A new selection, including the first layout, still reveals the tab. One thing needs checking: if the selected tab is removed or reselected by another path that skips the setter, it will probably not be scrolled into view. A test should select a tab, scroll past it and confirm firstTab stays where the user put it. It should then reselect and confirm the tab comes back into view.